Three problems in the CNC control code need fixing. The drive can still be enabled after an EtherCAT slave loses power, even though enabling is already blocked for drive errors and for EtherCAT not reaching OP. The forward commands (fixed distance, free distance, quit forward) send their Thrift calls with no send lock and no connection check, so they can interleave with other senders or run with no client. The active-alarm list can hold the same alarm id twice when a free slot comes before the existing entry. Each of these leads to wrong machine state or misleading alarm displays.

The enable path already returns early, logging "Log.通讯报警禁上使能", when isDriveErrorDisableDrive or isEtherCATNotOpDisableDrive is true. A slave power-off is the same kind of communication fault, but nothing stops enabling in that case. I will add isSlavePowerOffDisableDrive to the same condition so it takes the same early return and log line. The flag has to be declared and set when a slave power-off is detected, and cleared when the fault goes away. That code is outside this function and still needs a look, since a flag that stays set would keep the drive disabled for good.

CNCForwardFixedDistance, CNCForwardFreeDistance and CNCQuitForward call ClientSend.Th_sendLookForwardDistanceEnable, Th_sendLookForwardDistance, Th_sendLookForward and Th_sendProgramResume directly, and the comment says outright that they take no lock and do no connection check. The fixed-distance sequence is several calls that belong together: enable, distance, speed, resume. If another thread sends between them, the controller could resume with the wrong distance mode. If the client is null, the calls would probably throw. I will wrap each sequence in lock (LockObjThrift) and return early when ClientIsUnNull() is false. I am doing this because that lock object and that check appear to be how other Thrift senders in this class already protect themselves, so the forward commands should follow the same pattern rather than get a new mechanism. The log call moves inside the lock so it only records a send that actually happened. The PLC write of g_boCNCMoveDisable and the read of dRollBackSpeed stay before the lock, as they are now. I will also update the comment so it no longer says there is no lock.

One consequence is that a forward request made while disconnected is now dropped without a message. That matches the early-return style I am copying, but it is worth keeping in mind when someone asks why forward did nothing.

In the alarm insertion, the loop walks nErrorIdArr and writes the id into the first slot equal to 0, unless it meets the id first. If an earlier alarm was cleared and left a 0 ahead of an existing entry for the same id, the loop fills that hole and the id then appears twice. The fix is to check MachineDataAndFunState.Inst.nErrorIdArr.Contains(nCurAlramId) before the loop and return if it is found. The loop can stay as it is; its own match branch becomes redundant but does no harm. When the array has no free slot the alarm is still left out, as before, and I will reword the comment to say that.

The edge cases are these. A 0 alarm id should already be filtered out by the return just above this block, which I should confirm, because otherwise Contains(0) would match every empty slot. A full array still drops new ids silently.

Tests should cover four things. Enabling is refused and logged while the slave power-off flag is set. Each forward command sends nothing when there is no client. The fixed-distance calls are not interleaved with another locked sender. An alarm array laid out as a 0 slot followed by the same id keeps exactly one copy after insertion.